The response parser decides whether to take returned data by comparing the service feedback code against the bare numbers 0 and 0x22. That makes the rule hard to read and easy to get out of step with the feedback code definitions. It should be expressed in terms of the named success and operation-accepted codes, with behaviour unchanged.

After reading the request ID and the SFC byte from srcData, the parser copies the payload only when retRequestID equals requestID and SFC is 0 or 0x22. In every other case it still passes the code back, with empty data. The literals hide what those two values mean. If someone reads the comment, or later edits EnumServiceFeedBackCode, they cannot tell that this check depends on it. I'll compare SFC against (byte)EnumServiceFeedBackCode.success and (byte)EnumServiceFeedBackCode.operaionAccepted. I'm keeping the enum member's unusual spelling, because that is the name it has. I'm casting the enum to byte rather than casting SFC to the enum, so an unknown code byte is never turned into an enum value. I'll update the comment so it names the two codes.

This only holds if success is 0 and operaionAccepted is 0x22 in the enum, which I still need to confirm. A test should show three things. Codes 0 and 0x22 with a matching ID still return data. Any other code returns only the code. A mismatched ID returns no data whatever the code.